When the player taps a button on a screen where several objects carry the same script, the tap goes to the wrong one. Examples are the random-reward boxes or repeated cells. Today the click always lands on the single script instance the command was aimed at, even if that instance is hidden or has no visible button of that name. A tap should reach the first shown instance whose named button is itself showing, as it would in the game, so these screens can be driven from standard input.

Right now Click takes the given script, resolves the named child through Child (a depth-first Depth search, then Transform.Find), and sends the method either to that child, if one of its own components defines the method, or to the script's object. Nothing looks at visibility, and nothing looks at other objects holding the same script type. With reward boxes, each box prefab probably gets its own RandomReward and its own AddGood/AddDia frames. The tap should go to a box the player can actually see, and the one instance we were handed may be hidden or may be the wrong one.

I'll walk every root in Host.Roots depth-first and collect components of the script's runtime type, but only under objects that are activeSelf, so inactive subtrees are skipped whole. From those I take the first one whose button is found by a Depth search that also skips inactive children. I give Depth an optional flag rather than writing a second search, so existing callers keep their behaviour. If no shown match exists I fall back to the original script, so screens with a single instance behave as before. I check activeSelf and not activeInHierarchy because the walk already prunes inactive parents. A test should cover two RandomReward boxes, the first hidden or without a visible AddGood. It should confirm that the tap reaches the second box, and that the fallback still fires when nothing matches.